On the street outside Arthur's house, the letterbox can only be used from a spot well to the east, far from his front door. Emily's window is also hotspotted slightly too low on her house wall. Both should sit where the player expects them, so the morning walk from the door reaches the letterbox quickly and the window next.

Right now the BUZON_ARTHUR interactable is at (8.2, -0.8), which makes the player step out of the door and walk right to read it. The VENTANA_EMILY interactable is at (-3.8, -0.1), below the window-view lights, which sit at (-3.8, 1.5). The street layout is also being reworked elsewhere, with a new NW exit and a moved NE exit. So I am moving only the two anchors and leaving their sizes, ids and the "window_emily" key as they are. The letterbox goes to (2.6, -0.45), close to the door. The window moves up to y 0.3 on the same x, nearer the wall.

Nothing else in the building or music setup needs to change. The walkthrough tests do, because their hold durations encode distances. The letterbox step becomes a short move left and up instead of a long walk right. The walk from the letterbox to the window gets shorter. Those tests should still check the description text and the WINDOW state with its music.